The product-wise stock list in SA400 (the order on BESA400Condition) has the same two orderings as SA200: by warehouse then product, or by product then warehouse. It should share SA200's order type, so both reports compare orders the same way. SA400 code names the two orders KomokuID.StockNo (by warehouse) and KomokuID.SokoNo (by product), and the SA200 order type does not map either name today. Those values need to resolve to the correct ordering.

SA200Order's implicit conversion from int checks two groups of aliases. Z_SO_KEY, Code, SokoJun and Key137 become SokoBetsu. Z_SYO_KEY, CodeMasterName, SyohinJun and Key138 become SyohinBetsu. KomokuID.StockNo and KomokuID.SokoNo are in neither group, so an SA400 order given under those names would not land on either ordering. I want BESA400Condition.Order to use SA200Order instead of a separate SA400Order, with its default of KomokuID.Key137 kept. For that, the SA400 names have to be accepted as well. I add StockNo to the warehouse-order branch and SokoNo to the product-order branch, and I note the SA400 names in the struct's summary. Keeping a second struct would repeat the same two-way logic, and the two could drift apart.

The branches run in order, so one case needs care. If StockNo or SokoNo has the same numeric value as an alias in the other group, the earlier branch wins quietly. I still need to check the enum values. The other places that use SA400Order, and anything that converts BESA400Condition.Order back to an int or switches on it, also need a look, because they will now get the normalized SA200Order. Tests should check the following. StockNo equals an order built from Key137, and SokoNo equals one built from Key138. Every older alias still maps the way it did. A new BESA400Condition defaults to the warehouse-then-product order.